The preview video coroutine claims to wait for the player to become ready but only yields for one frame. It then proceeds regardless of load state, and it keeps running after the item is deselected. It should wait until the player is no longer loading, and stop if deselected.

Right now DownLoadVideo calls video_MediaPlayer.Load(playPath) and then yields the result of comparing GetCurrentState() to READY. That just yields a bool. Unity treats it as a one-frame wait, so the "视频ready" log and the pause/PlayOrPauseVideo(true) logic run on the next frame whatever the state is. On slow loads that acts on a player that isn't ready yet. I'll replace it with a loop that yields null each frame while the state is NOT_READY.

I loop on NOT_READY rather than waiting for READY because an error or end state would otherwise spin the loop forever. Any state other than NOT_READY ends the wait, so the code after it may still run on a failed load; that part probably needs a look. Inside the loop I check `selected` and yield break when it's false, so a deselect during loading doesn't start playback on a preview the user has left. A test should cover three cases: the coroutine waits across several NOT_READY frames, it proceeds once the state changes, and it exits without reaching the ready log when deselected mid-load.